The app's title-bar menu control does not compile. In its minimize and close handlers, the branches for video views and generic tube windows wrap whole statements in an extra pair of parentheses, and the C# compiler does not accept a parenthesized expression as a statement. Those handlers need to build again and still minimize or close the owning window exactly as before.

In the minimize handler, the VideoView and GenericTubeWindow branches set WindowState to Minimized through a statement wrapped entirely in parentheses. The close handler's matching branches do the same around the Close() call. C# only accepts assignments, calls and a few other expression forms as statements. A parenthesized expression is not one of them, so each of these four statements probably fails with CS0201 and the whole project fails to build. The fix is to drop the outermost parentheses only. The inner ones still matter, because they group each "as" cast before the member access. I walk the same chain as now: VisualParent to ContentPresenter, StackPanel and VideoView for the video view, and StackPanel to TubeWindow for the generic window. For the generic window this matches how it is built, with a StackPanel as its Content that holds the menu and the page.

I am not touching the other branches or the conditions that pick them. Nothing about what gets minimized or closed should change. The "as" casts still give null if the parent chain is different, just as they do today. The other files in the project still need a look for the same pattern, because any of them would also stop the build. The main check is that the project compiles. After that, a UI test can open a generic tube window and a video view and confirm that minimize and close from the menu still act on the right window.